The feed pages have a misspelled field, TemplateSelectore, and leftover locals that are never used. The MediaDataRootObject instances created in the feed loaders are the main case. The code should read cleanly, with the field spelled TemplateSelector and no dead variables, and feeds should behave exactly as before.

In this page the popular-feed loader creates a MediaDataRootObject called check and never uses it. It then assigns the TemplateSelectore field to lstFeedF.ItemTemplateSelector before it builds the IncrementalSource for timelines/popular and awaits the first LoadMoreItemsAsync(1). The field name is a typo, and the same misspelling appears on the other feed pages, so I want to fix it everywhere at once. Otherwise the pages drift apart.

The rename is private to each page. A class that refers to ChannelPage.ProjectDataTemplateSelector names the nested type, not the field, so I expect no call across pages to break. I'll still search for TemplateSelectore afterward, including the region labels. The order stays as it is: the selector is set before ItemsSource, and the first page is awaited before the list is bound. Dropping the unused check object changes nothing, because no code reads it. There is no new behaviour to test beyond confirming that the popular feed still loads with the right templates.